In the headless game host, convoys that finish a chase never count as docked or arrived, because they stop farther from the target than the docking check accepts. The host scene also has no mayor election running. Both should work as they do in the real game.

GameHost builds the convoy template by hand. It loads the prefabs and wires ShipSimple, but it never sets dockingDistance, so the value probably stays at the field default. The comment I am writing states the constraint. When a chase ends, the agent's stopping distance is left at battleDistance. The docking or open-water arrival check then has to accept a distance larger than that. Otherwise the convoy parks just outside the threshold and sits there. I am setting dockingDistance to 10. That is more than battleDistance. Changing the chase code to reset the stopping distance would touch gameplay logic. Keeping the fix in the host setup avoids that. I still need to confirm the actual battleDistance value, so that 10 really exceeds it.

Separately, the content hierarchy creates CouncilManager, EventController and BattleManager, but no MayorElection. I am creating it next to CouncilManager, which probably depends on it. A test should chase a target and then assert the convoy docks, and it should assert that a MayorElection instance exists in the host.